The printing code detects whether it runs under Mono with its own inline runtime check, separate from the project's other Mono detection. The check should use the project's shared Mono detection so that every part of the application agrees on when it is running on Mono.

Today the print page handler in Drucken decides `monoDrucker` by testing whether `Type.GetType("Mono.Runtime")` is non-null, combined with the print controller not being a preview. When that holds and the page unit is Display, it switches the Graphics to points and scales by 0.72, because libgdiplus places text in points but lines and pictures in hundredths of an inch. The workaround itself is sound. My issue is that the Mono test is duplicated here rather than coming from one place. The project already exposes `UpdateLib.Update.IsRunningOnMono()`, so I'll call that.

Only the detection changes. The preview exclusion and the PageUnit check stay exactly as they are. I still need to confirm that `IsRunningOnMono` is public and that it behaves like the `Mono.Runtime` type lookup, so detection doesn't change on .NET Framework. A test should check that printing on .NET leaves PageUnit untouched, and that on Mono the scaling still applies to real printing and not to preview.